The unreserved quantity of a stock requirement is read through a method named only c(), so the reservation loops, trace messages, table columns and expression functions that use it are hard to read. It should have a name that says what it returns, with behaviour unchanged.

In ReserveBinsInstance, the loop over the route's rules only calls TryReserve when c() on the current rule is above 0d. The same c() call feeds the skip check in the other process step, the StockReserver trace messages, the storage collection's trace and rule-selection messages, the "UnreservedQuantity" table property and an expression function's GetValue. Every one of these treats c() as the unreserved quantity, but the name gives no hint of that, so readers have to work it out each time.

I'll rename the method itself to GetUnreservedQuantity rather than add a wrapper next to c(), so there is only one name for this value. The declaration and every caller must change together, or the build breaks. This is a rename only. Tests should confirm that rules with zero or negative unreserved quantity are still skipped without calling TryReserve, and that the trace text, table column and expression result show the same values as before.